The single-plate and clip-angle view model no longer builds against the current enum and namespace names. Its steel-only material filters still compare against the old all-caps steel member of MaterialTypes, and it imports a units-conversion namespace from the view-model project that the file does not need. Sibling connection view models are being moved to the renamed members in the same pass. This one has to follow so the project compiles and its material picklists still offer only steel.

Right now this view model sets up several article collection factories. The single-plate material factory, mArticleFactorySP_Material, and the clip-angle material factory, mArticleFactoryCA_Material, each take a lambda that looks up mDatabase.Materials by the item name and keeps only items whose MaterialType equals MaterialTypes.STEEL. The bolt and weld factories take no filter. The clip-angle section factory keeps items whose shape is SectionShapes.L or SectionShapes.AngledRectangular. The enum member is now spelled Steel, and other view models, such as the column material factory, already compare against MaterialTypes.Steel. So the old all-caps reference is the thing to fix.

I'm changing only the member name, to MaterialTypes.Steel, in both material lambdas. The filter logic stays the same: one equality check on the looked-up material, so the picklists should still list the same steel materials. I'm keeping the two separate factories even though their filters match, because the comment says each list is built on its own. I'm also dropping the AISCConnectionDesignVM.UnitsConversion using, since the namespace is no longer needed here. Before I remove it I'll check that nothing in the file still depends on it. The section filter in this file already uses SectionShapes.L. I'm leaving it and AngledRectangular alone, but I should confirm AngledRectangular still exists under the renamed SectionShapes.

The edge case doesn't change: a name that is missing from mDatabase.Materials still fails inside the predicate. A test should build this view model against a database that holds steel and non-steel materials. It should then check that both the single-plate and the clip-angle material lists contain only the steel entries, and that the bolt and weld lists hold every database entry.